The JSON save and load overrides in this attribute class are named SaveToJson and LoadFromJson, while their bodies already call base.SaveBindingsJson and base.LoadBindingsJson. They should override the bindings methods the base class now provides, so the buttons and extra data keep being saved and loaded.

Right now this class overrides SaveToJson and LoadFromJson. Inside, it first calls base.SaveBindingsJson or base.LoadBindingsJson, then writes or reads sectionAttr under Consts.const_buttons_name and extraAttr under Consts.const_extra_name. The overrides and the base calls use different names. That probably means the base virtuals are now the bindings pair, and these overrides either no longer compile or are never called. The simplest fix is to rename both overrides to SaveBindingsJson and LoadBindingsJson with the same signature and leave the bodies alone. The other attribute and model classes are being aligned the same way, including ones that used SaveToJson2, LoadFromJson2 or ReadJson.

I am also dropping the Zentefen.ToolsFun import here. I need to confirm that Consts still resolves to the class that defines const_buttons_name and const_extra_name, because some files qualify it as Zentefen.ToolsFun.Consts explicitly. The summary comment still says LoadFromJson, so it is worth a look. A test should save and then load the object and check that sectionAttr and extraAttr come back unchanged under the buttons and extra keys.